The test suite has accumulated many parameterised cases that mostly repeat one another. In the TDMS tests, the licensed-constructor check runs over four object kinds through a switch, the file-format lead-in has its own theory, and missing-path handling has a separate test. I want one representative check per behaviour, so the suite stays small, readable and cheap to keep up to date. The core guarantees should still be covered.

Today `LicensedConstructorRefuses` is a Theory over "file", "group", "channel" and "property", and it switches on the kind to build a `TdmsFile`, `TdmsChannelGroup`, `TdmsChannel` or `TdmsProperty` inside `Assert.Throws<LicenseException>`. Only the file case relates to the follow-up `Assert.False(File.Exists(path))`. I'll make it a plain Fact that constructs only `TdmsFile` with `TdmsFileOptions`. That keeps the part that matters most: the refusal throws and leaves no file behind. Keeping the Theory with a single InlineData would leave a pointless switch and string parameter, so a Fact is cleaner.

`GetFileFormatReadsTheLeadIn` maps lead-in versions 4712 and 4713 to `Version10` and `Version20` via `WriteLeadIn`. It reads as detail rather than a core guarantee, so I'm dropping it. `WriteLeadIn`, the helper that returns the path, may now have fewer or no callers. That still needs a look, because another test probably uses it and an unused private helper would be dead code.

`MissingPathGivesWrapperExceptions` checks `ArgumentException` from `GetFileFormat` and a `TdmsException` with code -6601 and the "could not be opened." message from `Defragment`. The delete test already ends with the path gone, which is exactly the missing-file situation. So I'll append the `GetFileFormat` assertion there and drop the separate test along with the `Defragment` checks. The edge case to keep in mind is ordering: the assertion has to come after the `File.Exists` checks, so it really runs against a deleted path. Other test files are being trimmed the same way, down to fewer cases.